In the class map editor, choosing a different object class in the class dropdown leaves the map's name unchanged, so the name easily ends up stale. The name should follow the chosen class, unless the user has typed a name of their own, which must be kept.

Today loadMap fills NameInput from _map.Name and selects _map.ObjClass in ClassCombo. ClassCombo_SelectedIndexChanged only calls loadIcons. Picking a new class never touches the name, so a map created for one class and switched to another keeps the old name. I don't want to overwrite the name on every selection, because that would throw away a name the user typed. Comparing against the current class's name isn't enough either: the map's saved name may differ from it. So I keep a field, _className, holding the name that is "auto" right now. loadMap seeds it with the loaded name. On a class change I replace NameInput.Text only if it still equals _className, and then always move _className to the new class's name.

Edge cases follow from this. If a user edits the name and then changes it back to exactly the auto value, it follows again, which seems fine. SelectedItem is cast to IObjectClass. It probably fires from fillCombo during loading. That should be harmless once _className is set first, since the assignment in loadMap runs before fillCombo, but the null case and the load-time firing still need a look. Tests should pin three things: an untouched name follows two successive class changes, a typed name survives a class change, and the initially loaded name is replaced on the first class change.